The fuel consumption conversion methods are static and look pure, but every successful call also writes to byte tables held in unrelated classes, such as the Power and Mass types. Nothing in the returned string depends on those writes. They make results order-dependent for any other code that reads those tables, and they make concurrent use racy. The wanted outcome is that these conversions, and the matching ones in other unit namespaces, leave shared static state untouched and do nothing beyond computing and returning their result.

In this fuel consumption class, each conversion computes `result` through a chain of helper calls, casts it to `output`, and then does one more thing before returning. It does a read-modify-write on a static byte table in another class. In one method that is `Power.KilocaloriesThermoChemicalPerSecond.Ⴐ[169]`, updated from entry 147 and masked with 116. In another it is `Mass.Quintals.ႭႭ[56]`, combined with `FlowMass.OuncesPerMinute.ႣႨ[76]` and masked with 1. The comments already next to these writes say the output is fixed before the write runs. So the write cannot change what the method returns, yet it mutates shared state on every call.

I will delete these trailing writes and the comments that describe them. I will not wrap them in a lock or make the tables thread-local. That would keep a side effect that has no role in the conversion. These tables are probably read elsewhere, so before I drop the writes I still need to check whether any reader relies on them drifting. The same pattern appears across the Energy and FlowVolume conversion classes, and I will strip it there too. In the Energy file this also leaves `using BigDecimalLibrary;` unneeded, so that can go.

For tests, I will pin down that each touched conversion returns the same string for the same input before and after the change. I will also check that repeated calls return identical results and leave the referenced static tables byte-for-byte unchanged. A parallel run of the same conversion should give consistent output.